The web socket runtime's native members (the Identity and CancellationToken properties, ReceiveAsync and SendAsync) still read the receiver through the old instance accessor. The rest of the web runtime is moving to the object-based accessor on Value. These members need to follow so the socket type builds and behaves the same way as the other native bindings.

In this socket runtime, each native member looks up the connection with `Connections.TryGetValue(args[0].ExpectInstance(...), out var socket)`. When the lookup fails, it calls `Missing` with `args[0].AsInstance`. The sibling bindings do not use the same pattern. The TagField and PDFViewer methods are switching from `receiver.AsInstance` to `call[0].AsObject`, and the MarkdownViewer setters from `args[0].AsInstance` to `args[0].AsObject`, with the receiver taken from the argument array. If the accessor is renamed or narrowed on Value, these four call sites are the ones in this file that still use the old name. So the fix is to pass `AsObject` into `Missing` in Identity, CancellationToken, ReceiveAsync and SendAsync.

These lambdas already take `(_, args)` and index `args[0]`, so unlike TagField no signature reshuffle is needed. I leave `ExpectInstance` alone. Whether it still returns the key type that `Connections` uses, and whether `Missing` accepts what `AsObject` returns, still needs a look. A mismatch there would only show up at compile time. Behaviour should not change: a missing connection still goes through `Missing`, and found sockets still complete ReceiveAsync and SendAsync through `Complete`. A test should check that Identity is returned for a registered socket. It should also check that reading a property or calling a method on an unregistered socket still takes the `Missing` path.